The App shell no longer matches the libraries it sits on. Single-instance handling, launch-option parsing, write origins, monitor power state and bounds, the settings window's callbacks and the layer coordinator have all been reshaped. The other App partials already expect shared state and fields that this part does not declare, so the app does not build. Bring this part in line so the app compiles and behaves correctly again. Portable and isolated runs must keep a fixed startup service and report the Portable channel. Hotkeys, presets, the OSD and the settings window must keep working.

Today this partial declares the tray owner as a `MonitorProbe`. It holds a `MonitorRefreshResult2` and an `ItemPipeline` that `CompleteMonitorRefresh` posts into before calling `refreshReporter.Report`. It routes launch flags through `ArgumentChecks` and a `LaunchContext`, whose `IsSimulation()` decides the startup service and the distribution channel. Presets go out as `WriteOrigin.UserCommand`. Brightness stepping filters on `monitor.IsOn`, and the cursor-to-monitor lookup calls `monitor.Bounds.Contains(cursor)`. None of those shapes exist any more. The sibling partials already construct a `SingleInstanceGuard` from a `StorageLayout`, and `OnExit` disposes `activationListener`, cancels `shutdownCts` and calls `layoutSync.AbandonAsync`. So those fields have to live here, with the new types.

I am adapting the call sites directly rather than adding shims that translate old names to new ones. A shim layer would keep two vocabularies alive in one class, and the settings view model's constructor has changed delegate signatures anyway. Its export and import prompts now return nullable strings, and the update check returns a nullable `UpdateInfo`. That means the callback wiring has to be rewritten regardless. Several callbacks that used to be named methods become short lambdas over state the app already has: the detecting flag, the monitor ids, a captured chill baseline and the deferred gestures. That way no one-line wrapper methods are needed for them in this file. The sample window placements only need a plain array now, since the return type is an `IReadOnlyList`.

The readiness signal changes meaning. Instead of pushing every refresh result into a pipeline, I release a `TaskCompletionSource` the first time a refresh comes back `Usable`. It is created with `RunContinuationsAsynchronously`, so the waiters do not resume inline on the dispatcher. `TrySetResult` makes later usable refreshes harmless. A non-usable result must not release it, and the completion is still reported to `refreshReporter` in every case.

The cursor lookup needs care. `Snapshot.Bounds` is nullable, so monitors without bounds are skipped. The test is half-open: left and top are inclusive, right and bottom exclusive. This way a point on the shared edge of two side-by-side monitors lands on exactly one of them. The settings view model's `Automations` can now be null, so indicator replay and live updates both go through a null-conditional call.

The startup-service and channel resolvers now key on `HasAnyFlag` rather than simulation alone. This widens the set of runs that get the seeded, fixed startup service and skip the channel factory. The fixed value becomes `Portable` instead of `Unpackaged`. I am updating the comments to say portable and isolated runs, because the old wording would now mislead. The factory must still not be invoked when any flag is set, since the factory probably touches package APIs.

Tests should pin down several things:
- `ResolveDistributionChannel` returns the factory's value with no flags and `Portable` with any flag, without calling the factory.
- `ResolveStartupService` passes the real service through with no flags, and otherwise returns a distinct service whose `IsEnabled` matches the real one.
- `ResolveCommand` maps the initialize flag to the initialize command.
- The cursor hit-test behaves at the right and bottom edges and when `Bounds` is null.
- Only a `Usable` completion completes the readiness task, and repeated completions do not throw.

I also still need to check the other partials for anything else this file must declare or rename.